On the delivery list screen, the round (chasu) dropdown has two problems. With a department selected, it lists rounds for the wrong customers, because it filters on the vehicle column instead of the department column. Choosing a round also has no effect on the lines that load: every round for the date still shows. The dropdown should offer only the rounds that belong to the chosen department, and a selected round should limit the list to that round.

The round-list query joins WJ120 to WJ030 and, when a department code is given, filters with c.car_030 = @BUSE. The value passed is the department code, so it is being compared to the vehicle column. That is simply the wrong column, and the line query further down already uses c.buse_030 for the same parameter. The fix is to point the round query at buse_030 as well. The detail query builds its SQL from site, date and an optional department. It never looks at cboChasu, so the dropdown is cosmetic.

I add the round as an optional filter, following the same pattern as the department filter: when Ss(cboChasu.Text) is non-empty, append a condition and pass CH = ValI(chasuTxt). The round list shows a null round as "0", so I compare ISNULL(t.chasu_120, 0) to @CH, so that picking "0" finds the null rows. An empty selection leaves the list unfiltered, as before. The sibling form frmTOTCHUL17 has the same two queries and needs the same two fixes. Tests should check that the rounds shown follow the department, that choosing "0" returns the null-round lines, and that a blank round returns all lines.